When the console scene starts, nothing appears until the first command, so a session cannot see the player's starting state. The game list also has the wrong requirements: Strategy should need 120 disk and 512 video, Simulator 2048 video. Both matter for correct scripted runs.

Today `State()` in `Scene` is private. It builds what `show` prints, with the player line first, then non-empty texts, panels and live tiles. The driver calls `Scene.Build`, `Start` and then reads lines, so the opening state is never printed. I want the driver to print the player line right after `Start`, and the simplest way is to make `State()` public and print its first element. A separate accessor just for the player line would copy what `State()` already computes, and the output would then not match `show` by construction. The first element is the player line because `State()` puts the player before everything else, so indexing `[0]` is enough.

The game table is built from parallel arrays indexed by `i`. Strategy (index 3) has disk 40 and video 2048, and Simulator (index 5) has video 512. The requirements should be Strategy at 120 disk and 512 video, and Simulator at 2048 video. Names and prices stay the same. A test should check that the first output line equals the first `show` line, and that these fields hold for those two games.